The rudder calculation model's Hydraulic…Expression properties each cast their parameter to ParameterWithScriptingExpression before reading or writing its Expression. The covered families are Ds, Dt, Lt, Dgud, LPushupMin, LPushupMax and Step, indices 0 to 2. A view model likewise casts itself to GenericBaseViewModelHelper before calling Refresh. These casts say nothing the declared types don't already guarantee. They clutter dozens of near-identical accessors and suggest a runtime type risk that isn't there. Tidy the accessors so they use the parameters directly, with no change in what gets read, written or refreshed.

Every Hydraulic…Expression property in the model follows one pattern. The getter casts the matching parameter property, such as HydraulicDs0 or HydraulicLPushupMax2, to ParameterWithScriptingExpression and returns its Expression. The setter does the same cast and assigns Expression. The getter, setter and cast are the same across Ds, Dt, Lt, Dgud, LPushupMin, LPushupMax and Step at indices 0, 1 and 2. The comment above HydraulicDs0Expression describes the costs of this design. A wrong runtime type throws InvalidCastException, a null parameter throws NullReferenceException, and the setter has no equality guard and never calls SetValue.

The parameter properties already expose Expression on their declared type, probably because they are declared as ParameterWithScriptingExpression. I'll confirm this against their declarations before relying on it. If so, the cast is an identity conversion that can never fail. The code reads as though these parameters are some looser base type that happens to hold a scripting parameter at runtime. That misleads readers and makes the InvalidCastException warning sound like a live risk. The fix is to drop the cast and access Expression directly on each parameter, in both getter and setter.

I considered a shared helper that takes a parameter and returns its expression. I decided against it. The accessors are one-liners already, and a helper would add an indirection without removing any real duplication. Changing the declared type of the parameter properties is also outside what this needs. If they were a base type, the compiler would reject the direct access, which is the check I want. So the compiler, not a runtime cast, enforces the type.

Behaviour otherwise stays as it is. A null parameter still throws NullReferenceException on member access. The setter still has no equality guard and no SetValue call, so any notification still comes from the parameter object and not under the HydraulicXExpression name. I am not trying to change that here. The comment above HydraulicDs0Expression still talks about "the cast" and the InvalidCastException. Once the cast is gone, that wording no longer matches the code, so it needs a look.

The view model has the same habit. Its handler for SelectedEntry changes calls Refresh through ((GenericBaseViewModelHelper)this), and I'll make it call this.Refresh directly. One thing to verify first: if the view model or an intermediate class declares its own Refresh that hides the base one with new, removing the upcast would change which method runs. If Refresh were an explicit interface implementation, the direct call wouldn't compile. I'll check that Refresh resolves to the same member either way. The compiler settles the second case, but the first needs a look at the hierarchy.

For tests, a round-trip check on a representative set of the expression properties is enough: one from each family, such as HydraulicDs0Expression, HydraulicDgud2Expression, HydraulicLPushupMin1Expression and HydraulicStep0Expression. Set a string through the property, then confirm it is both readable back and visible on the underlying parameter's Expression. That pins down that each accessor still targets the right parameter, which matters most in copy-pasted blocks where an index slip is easy. On the view model side, raising a PropertyChanged for SelectedEntry should still lead to a refresh for that property name, and an unrelated property name should not.